Screens that set up button help pass a bitmask of button image IDs to SetButtonHelpInfo under inconsistent local names such as state and eId, and the message array as buttonHelp. These names hide what the values mean. Give them clear, consistent names without changing behaviour.

In LoadContent this screen builds a long called state, set to 0x10011L, and a string array called buttonHelp. The array holds the Select, Decide and Cancel messages from ButtonHelpMessage.buttonHelp, and both go to this.ButtonHelp.SetButtonHelpInfo. The name state suggests screen state, but the value is probably a combination of eButtonHelpImageId flags. The name buttonHelp also shadows the meaning of the ButtonHelp property and the ButtonHelpMessage.buttonHelp table it reads from. In the other screen the same mask is called eId. I'm settling on buttonHelpIdMask for the mask everywhere, and on helpMessage for this file's array.

This is a pure rename of locals, so the values and the call stay exactly the same. I'm leaving the hex literal alone. Rewriting it as OR-ed enum values would be clearer, but it needs the flag values checked first. I'll probably leave sMassage elsewhere for now. The build compiling and the screen showing the same three help entries is what matters.